When a clan owner leaves the room, the clan is dropped from the server's clan table, but its members are left pointing at a clan that no longer exists. No one is told the clan is gone. This happens whether the owner disconnects and their hold times out, or is pushed out because the same account joined again. Members should lose their clan and every client should hear that the clan was destroyed. That way client and server state stay in step and the stale clan ID can't linger.

Right now, when a player leaves and they own their clan, the cleanup path only does Clans.Remove(player.Clan.ID). The non-owner branch removes just that player from the member list. So in the owner case every other member keeps a Clan reference to an object the server has forgotten. Nothing is sent out either, so clients still show the clan. There are two places that do this owner cleanup. One is the leave logic in the network class, which runs when the disconnect hold ends. The other is a handler that runs when the same account is used again. Both need the same fix.

The fix is to walk player.Clan.Members and set each member's Clan to null, then remove the clan. After that, a DestroyClan message carrying the clan ID goes reliably to every player in Players. I'm broadcasting to all players rather than only members because other clients probably list clans too. I read the ID after nulling. Members includes the owner, so clearing it touches player.Clan itself. The ID still has to be written after the loop, so I have to confirm whether it is read through the player or a saved local. In the handler the message type is written as a raw byte 19; I should confirm that value matches DestroyClan.

The existing JoinTests cover both leave paths, but only the timeout path has a clan, and only with a solo owner. I'll add a second player who asks to join, gets accepted by the owner, and waits for JoinedClan before the owner leaves. The tests should then check that this member gets DestroyClan with the matching clan ID. They should also check that the member's Player.Clan ends up null, and in the timeout case that the clan is no longer in Network.Clans.